Looking up a tomato food-ingredient record fails. This happens whether the lookup is by record ID or by food ID, and it affects the single-record path, the parameterised path and the per-meal loop. Each of these joins the tomato chart to the car chart, and the database rejects the WHERE filter or the FROM clause. When a record does load, it is filled the plain way and not with the consumed quantity applied. The rounded result also comes back without its food ID, food group, quantity consumed, cereals calorie or animal protein. Nutrition reports need these lookups to work and those fields to be carried through.

Every query here selects FoodIngredientChartTomato.* and joins FoodIngredientChartCar on FoodId. The WHERE clauses, though, name bare columns: "Where ID = …", "Where  FoodID = …", "Where ID = CAST(@ID AS integer)", and the loop's "Where FoodID = " plus r_djnRecord.FoodID. Both tables carry FoodId, and probably ID as well, so the database cannot tell which table is meant and reports the column as ambiguous. I qualify each filter with FoodIngredientChartTomato, because the tomato table is the one being looked up. The select list already treats the car table only as the source of DietaryFiberGrossCar. Qualifying the FoodID filters with the car table instead would give the same rows through the inner join, but it would read as if the car table drove the lookup.

The first ID branch also has a full-width ideographic space after FoodIngredientChartTomato in its FROM string. That character is probably not treated as whitespace by the SQL parser, so it can end up as part of the table name or cause a syntax error. I replace it with an ordinary space so that this string matches the others.

In the first lookup, a matching row is built with FillDataRecord, which ignores the QuantityConsumed and Retu values the method has on hand. I call FillReportDataRecord with the reader, QuantityConsumed and Retu, so the record comes back scaled for the report. I still need to confirm that this routine exists with that signature and that it reads the DietaryFiberGrossCar alias the same way FillDataRecord does. Otherwise the join column would be lost.

The rounding routine builds ret by passing each nutrient through MathService.Round with a precision from fint. It never copies FoodID, FoodGroupID, QuantityConsumed, CerealsCalorie or AnimalProtein, so callers get defaults for them. I copy those five straight from foodIngredientTomato. The IDs and the quantity are not measurements, so rounding them would be wrong. For CerealsCalorie and AnimalProtein it is unclear whether fint defines a precision, so I pass them through unrounded rather than guess one. Because the copy comes before the "if (ret.VitaminE == 0)" handling, that later logic still sees the same values as before.

I also need to check the else branch of the parameterised query near the CAST(@ID) version. If it filters on a bare FoodID, it needs the same qualification, and so does any other joined query in the file that filters on a shared column. A test should pin down several things. Lookup by ID and by FoodID must each return the matching tomato row without a database error, with DietaryFiberGrossCar filled from the car table. The first lookup's result should reflect QuantityConsumed. The rounded object should keep FoodID, FoodGroupID, QuantityConsumed, CerealsCalorie and AnimalProtein equal to the source values.